The data builder cannot write the scene-object data files, such as a spawner's. A source for one of these needs to set its transform position, add other components such as a collider, and set members that are properties rather than fields. None of that works today. Creating the component also lets its Awake run as if it were in a scene.

Sources also sit as <name>.json beside <name>.bytes, so Resources.Load("Data/<name>") can take the source for the data file. Sources should be named <name>.bytes.json and write <name>.bytes.

A Save that reads other data files must be able to find them.

Today Main globs every *.json under the data folder, in ordinal order, and writes the target by swapping the extension for .bytes. Convert builds each object: a "$type" picks a subclass from the types of the game's assembly, and set assigns members. set walks the class and its bases and finds only a field by name, or an auto-property's backing field. Anything else throws MissingFieldException. Create makes a component by adding it to a new, active game object and otherwise calls the constructor with the fewest parameters.

A spawner-style scene object breaks this in several places. Its position lives on the transform, which is a getter-only property, not a field. Its other components, such as a BoxCollider, are Unity types that gameTypes never holds. Because the new game object is active, the component's Awake runs as though it were in a scene, which it is not. Its Save also reads other data, since a spawner reads its spawn zones. Nothing points the engine's resources lookup at the folder being built, so that read cannot find the files.

The naming issue is separate. Resources.Load("Data/<name>") ignores extensions, so a <name>.json beside <name>.bytes is ambiguous. I'll move sources to <name>.bytes.json, glob only that pattern, and get the target by cutting ".json" off the end. Path.ChangeExtension is not enough here because it would give <name>.bytes.bytes. A stray plain .json is now simply skipped rather than built. I'll also make the folder a full path, so I can set UnityEngine.Hosting.Engine.ResourcesPath to its parent. With ordinal order, a Save that loads other data sees only the files written before it, so file names have to sort the dependency first. The printed path becomes relative to the current directory, since the full path would be noisy.

For members, I'll keep fields first so nothing that builds today changes meaning. After fields, set accepts a property with a setter, reading the current value as the starting point when there is a getter. A getter-only property is accepted only when the source gives an object; then its value is filled in place, which is how "transform": { "position": ... } reaches the Transform. A value-type getter would be filled on a boxed copy and lost, so that path suits reference objects like Transform. The extra components go under "$components", keyed by type name. Each is added to the same game object and filled through Convert before the ordinary members are set. Adding Unity's assembly to gameTypes makes those names resolvable.

Type lookup also needs care now that the type set is larger. The old Single matched FullName or Name together, so one type's short name equalling another's full name would throw. Unity also has many short names that may clash. I'll try an exact FullName match first, then require a single short-name match, so an ambiguous short name still fails loudly instead of picking arbitrarily. Create will deactivate the game object before adding the component, so no Awake runs. Other code probably has to line up too: the spawner's loader reading weights must match how Save writes them, and the data sources themselves must be renamed.

A test should build a <name>.bytes.json holding a component with a transform position and a collider under "$components". It should check that a .bytes file of the right name appears and that no Awake ran. It should also confirm that a dependent file written later in order can load one written earlier. Finally, it should check that a full-name match beats a clashing short name and that a missing member still raises MissingFieldException.